Taking the piece back off the rack plate leaves the player controller's pieceLoaded flag set. The rack can then go in as if the piece were still on it, in both VR and desktop play. Picking up the piece should clear the loaded state. The VR test should check this in a run that starts from a loaded rack.

Today the pickup branches in the VR raycasters, Raycast and flatRaycast, only set havePiece and handFree when the piece is grabbed. pieceLoaded is set when the piece goes onto the rack plate, but nothing clears it when the piece comes back off. The desktop raycaster, RaycastNonVR, has a similar gap. Its stand branch also doesn't check handFree, so a stale picked named "piece" can still fire it. The simplest fix is to clear script.pieceLoaded right where the piece is picked, in each raycaster. I prefer that to clearing it when the piece reaches the stand, because the piece could be held and never set down anywhere.

In the VR test, the second step currently runs only the trigger on the piece and the stand. That means it doesn't start from a loaded rack, so the flag never actually gets exercised. I'll keep the loading sequence in a local, replay it before taking the piece to the stand, and then assert that pieceLoaded is false while the piece ends up at the stand position. The desktop test gets the matching check, plus sending the rack out afterwards.